The per-device views created by the Obvoto device list have no access to the application's configuration or to the shared driver update state. Because of this, a device view cannot show driver update information or adjust its behaviour to how the app is configured. Each device view should see the same application configuration and the same driver update state as the rest of the app, so that driver update status appears consistently wherever a device is shown.

Today `ObvotoDeviceListViewModel` receives a fixed set of services through its constructor: the audio mixer, the properties view model factory, `ITaskWrapper`, `ILocalizationManager`, `ISettingsService`, `NotificationCenterViewModel` and others. It stores them in readonly fields and passes them unchanged to the per-device view model it builds in its creation method. That child is where the configuration and driver update state are now needed, so its constructor probably gains an `IApplicationConfiguration` and a `DriverUpdateViewModel`. The list has neither to give it. The fix is to inject both into the list, keep them in fields next to `_settingsService` and `_notificationCenterViewModel`, and pass them in the same order the child expects.

I am forwarding the existing `DriverUpdateViewModel` rather than having each device build its own. Driver update status is app-wide, so every device view should observe one instance. I considered moving child creation behind a factory, like `_obvotoDevicePropertiesViewModelFactory`, but this creation path already forwards its dependencies by hand. Following that pattern keeps the change small and consistent. The new `using` directives for `Obvoto.BaseClasses.WinUI` and its `DriverUpdate` namespace are needed for the two types.

Beyond this file, the DI container must be able to resolve both new parameters. That needs a look at the app's service registrations. The `Lazy<WebSocketService>` registration going in alongside probably supports this dependency chain, perhaps by deferring construction to avoid a cycle, but I still need to confirm that. A test should build the list view model with fakes for the new dependencies and check that each created device view model receives those exact configuration and driver update instances. It should also check that resolving the list from the container still succeeds.